The crashing Oxyde ship behaves oddly in a few ways. Its crash delay is tied to the despawn roll: both come from separate generators on the same map seed, so a ship that survives the roll never draws a wait factor below the despawn chance. Stored impact targets are kept after impact and build up. The Masked count scales with every player slot, including empty ones, so small lobbies get far too many. The debt wipe check counts only controlled players. I want the delay to be a fresh seeded value, targets cleared once used, and both counts based on players actually in the game, living or dead.

Right now the spawn prefix does two seeded rolls. On the server it checks `noWeather` and then draws from `new System.Random(StartOfRound.Instance.randomMapSeed)` to decide whether to despawn. A little later it builds another `new System.Random` on the same seed and uses its first `NextDouble()` as the lerp factor between `shipWaitTimeMin` and `shipWaitTimeMax`. The comment there even says so: it is "the same value the despawn roll above uses." This matters because a ship that gets the roll only reaches the delay code if that value times 100 was not below `chanceToDespawn`. With a chance of 25, the ships that survive the roll only ever get factors of 0.25 or more, so the shortest waits never happen for them. Being deterministic per seed is fine. Being correlated with the despawn outcome is not.

I'll make one generator from the map seed before the `IsServer` block and use it for both draws. The despawn condition uses `noWeather && random.NextDouble()`, so the draw only happens when `noWeather` holds. The delay then takes the first draw when no roll ran, and the second draw when one did. That keeps everything reproducible for a given seed. I considered seeding the delay with an offset seed instead. Advancing a single stream is simpler, and the sibling patches are getting the same treatment, so all three stay consistent. The comments on the delay need rewording to say "next draw, after the despawn roll when that ran" instead of claiming it matches the first draw.

`TargetPositions` is filled on the server at spawn and read in the impact postfix with `TryGetValue`, but nothing ever removes the entry. Entries for destroyed ships probably pile up across rounds, and a stale key could be read again. Switching to the `Remove(key, out value)` overload reads and clears in one call. The fallback to the crashed position for a ship with no stored target stays as it is. The matching comment in another file, which says entries are never removed, also has to change.

The Masked count uses `allPlayerScripts.Count() - 1`, and `allPlayerScripts` holds every slot, connected or not. So `minMaskedPerPlayer` and `maxMaskedPerPlayer` multiply by slot count, not by lobby size. Counting only `isPlayerControlled || isPlayerDead` covers players who are alive and those who died this round but are still in the lobby. This matches what another file already does with its joined-player count. The existing min cap and clamp are left as they are. The comment example should talk about players, not entries.

The debt hook compares `playersDead` against `Count(x => x.isPlayerControlled)`. Dead players probably stop counting as controlled, so the total shrinks as people die and the wipe test is measured against the wrong number. Using the same alive-or-dead predicate makes the total the full lobby size, so `playersDead >= totalPlayers` means a real wipe for `noExtraDebtOnWipe`.

For tests, the wait test should fix `chanceToDespawn` at 0 so the ship always survives. It then checks both paths: when no despawn roll happens the wait comes from the first draw, and when the roll runs it comes from the second. That pins down the sharing of one stream. The Masked test should turn off `isPlayerControlled` on some slots and expect the count to follow connected players. With `maskedMin` 2 and 1 per player, four connected should give 5 and two connected should give 3. It would also be worth checking that the target entry is gone after impact.